When a 放射 set is cancelled from the measuring page, the half-round result page opens. It shows five rows in listView_Data, but on the small screen the list is only 78 px tall. The user has to scroll to reach the last rows. The columns are still sized for a 455 px list, so the values sit off to the right of the 228 px list. All five rows, with their values, should be readable without scrolling.

The half-round result page takes its layout from a base page. The base builds listView_Data and its columns for a 455 px wide list. The derived page then shrinks the list to 228×78 at (8, 42) and puts button_Prev and button_Next at y=124, each 30 px tall. Two things go wrong with five rows. The 78 px height cuts off the bottom rows. The inherited column widths add up to more than the client width, so the second column falls out of view. My fix is to win vertical room: move labelTopMessage up to (12, 1), start the list at y=22, and make it 112 px tall. The buttons move to y=136 and drop to 22 px so everything still fits inside the 181 px panel. I also set column 0 to 100 and column 1 to 124 right after SetButtonInstance. Together that is 224, which should fit inside 228 minus the borders. labelTopMessage is private in the base, so it has to become protected before the derived page can move it.

In the existing cancel-path test, I'll read the ListView after button_Cancel2 and assert two things. First, the last item's GetItemRect bottom is within ClientSize.Height. Second, the two column widths together are within ClientSize.Width. That locks in "five rows, no scrolling" alongside the existing row count and class-page checks.